The lexer's action code no longer lines up with the helpers it calls. Recording a title identifier in the code-preview state and reporting a bad lexer opcode should be written the way the rest of the yy_lol code now makes these calls, so the lexer builds again and behaves as before.

When the lexer sees a title, it records it with `yy_text_acts.NowState.Add(yy_ident, true)` so the title shows up in the code preview. For a bad opcode, it reaches the error object through `this.yy_err` to format the action index. Other files in the namespace now reach `yy_err` without an instance qualifier. So `yy_err` is probably static now, which would make the `this.` access in the opcode branch fail to compile. `NowState.Add` also seems to expect a third boolean.

I will pass `false` as that third argument instead of adding an overload. That keeps the call site explicit about the new option, though I still need to check what the flag means and that `false` keeps today's preview behaviour. For the error call, I only drop the `this.` qualifier, and the dump and abort stay the same. A test should check that a title still appears in the preview, and that a bad opcode still reports `yy_err_num_lex_act_` with the index string and then aborts.